In the expansion chart, the galaxy and cluster name labels that sit to the right of their points collide with neighbouring points or labels. "Centaurushopen" and "Abell 1367" are hard to read. These labels should be placed so that none of them overlap and every name stays legible.

Right now every point in ExpansionCanvas with d of at least 20 gets its name drawn 7 px to the right of the dot and vertically centred on it. Points with d between 18 and 20 are lifted 10 px, and points with d below 18 get the label below-right at offset 4, 6. That rule only handles the two close points at the bottom left. For "Centaurushopen" and "Abell 1367" the right-side label runs into an adjacent point or label, so the fixed rightward placement is the cause.

I could push those labels up or down with more distance bands, but that couples layout to data values and may crowd other names. It is simpler to flip those two names to the left side, using the measured text width so the label ends 7 px before the dot, which mirrors the right-side gap. Matching by name is blunt but explicit, and it takes priority over the distance rules. A check should confirm that both labels render left of their points, that they stay inside the plot's left edge, and that no other label moves. I also update the comment to match.